The startup code that prepares the application's folders under the vendor's application-data directory names its local variables misleadingly. The variable called logDir actually points at the PersistenceManager folder, while the real "log" folder sits in a variable called logDir2. This invites mistakes when someone edits the folder setup. The names should say which directory each one holds, and the folders created on disk must stay the same.

The method builds a set of paths under vendorApp and creates each one if it is missing. Two of the names are wrong. logDir is built from "PersistenceManager", so it has nothing to do with logging. logDir2 is built from "log", which makes it the actual log directory. Anyone reading the existence checks would assume logDir is where logs go. I'll rename the first variable to persistenceDir and the second to logDir, so each name matches the folder it stands for.

This is a pure rename inside the method. The path strings, the order of the Directory.Exists/CreateDirectory checks and the resulting folders stay exactly as they are. I could have kept logDir and only renamed logDir2. But then the misleading name would stay on the PersistenceManager path, which is the root of the confusion. Because logDir is reused for the log folder, I have to update every reference in the method in the same pass. Otherwise one check would silently target the wrong folder. The lines in between, the database, backup, temp and import folders, are untouched. A test should pin down that after setup both the "PersistenceManager" and "log" folders exist under vendorApp, alongside the others.